In the ground battle setup notification, the power gauge can show each side's starting manpower under the wrong empire, so the numbers do not match the colours and empires shown. Each side's value should always belong to the empire displayed on that side.

Refresh fills the gauge from SpawnReport.OpponentInitManPowers using the static GroundBattleNotificationWindow.LeftEmpireManpowerIndex and RightEmpireManpowerIndex. The colours, though, come from base.LeftEmpire and this.DisplayedRightEmpire, which are chosen per window. When the window shows the empires in a different order than the fixed indices assume, probably depending on which empire is viewing, the manpower values end up on the wrong sides. The cause is that fixed indices ignore how this window lays out its empires.

I plan to read the indices from the window instance, so they follow the same choice of left and right as the colours. I would rather keep that mapping in the base window than swap the two values locally here, because other ground battle notifications probably index these manpower arrays too and need the same rule. I still need to check other uses of the static indices. Both values are still rounded with Mathf.Round before they go to the gauge. A test should use a battle where the sides are swapped and check that the left value equals the left empire's starting manpower.